After switching the program's language, for example from Spanish to English, the new language does not show properly at its first start. Texts already translated end up saved on the language sheet as if they were Chinese source texts. A switch should show the new language right away. The sheet should keep only the Chinese source texts.

Today Translator looks the value up in ConcurrentUtil.LangsExist. On a miss it adds the value with an empty translation and sets LangsChanged, so the value is later written to the sheet. Some values that reach Translator are already translations: a text set translated before its window is translated, or a title that follows its window's caption. Each of these, such as "Log in", gets stored as a new key. The sheet fills up with translated strings posing as source texts. There is also a single language.xlsx shared by every language, so the sheet written for the previous language is read as the current one's.

So, on a miss, I return the value untouched when it already appears among the dictionary's values, and I add it only otherwise. That is a linear scan over the values. It should be acceptable because it runs only on misses. Empty translations are values too, but an empty value string is already caught by the early check on lang or value. Separately, the sheet name needs the language in it, language_{LangUtil.Lang}.xlsx. A test should start in Spanish, then in English. It should check that the login button reads the right text, that 注册 is kept on the sheet, and that neither "Log in" nor "Iniciar sesión" appears as a key.